When a web request ends in an unhandled exception, the reported request carries no exception, so failures are missing from the data the IIS module sends. Under Mono, the request body reading also breaks as a whole because its System.Web lacks ReadEntityBodyMode. The module should report the unhandled error on the request without overwriting an exception already recorded there, and it should keep working on Mono.

At the end of the request, the module builds the context and enqueues it under lockrequestsDictionary. It never asks the server for the last error, so an unhandled exception is lost. Before enqueueing, I'll read httpApplication.Server.GetLastError(). If it is non-null and context.Exception is still null, I'll attach a new ExceptionObject with the error's message and stack trace. I won't overwrite an existing exception, because something earlier probably recorded a more specific one. A test should pin down both cases: an unhandled error gets attached, and an existing exception is left alone.

ReadRequestBody checks request.ReadEntityBodyMode inline. On Mono that member does not exist, and the failure comes when the method is compiled, so its own try/catch never runs. Wrapping the check in another try in the same method would not help. I'll move the check into a small separate method so that only that method fails to compile. The condition keeps the same meaning: the body is readable for Classic or None. How the caller copes with that method throwing on Mono still needs a look.